The rendering surface classes keep the surface's pixel width in a field whose name has nothing to do with width. Every row offset, such as `y * <field> + x`, the `Bounds` setup and the raw stream write read as if they used some unrelated query position. This makes the pixel addressing hard to check and easy to get wrong when someone adds a new surface type. I'd like that field to have a name that plainly says it is the width in pixels, used the same way in every surface. Rendering behaviour and output must not change.

In this grayscale surface, `DisconnectSymbol` stores the `width` argument in `queryPosition` and the height in `versionList`. It allocates `width * height` bytes and sets `channelCount` to 2. From then on, `queryPosition` serves as the row stride everywhere: `GetPixel`, `SetPixel`, `GetSpan`, `SetSpan`, the region copy that subtracts `Bounds.X1` and `Bounds.Y1`, the `Bounds` construction, and the byte count in the stream write. The value is right. The name is the problem: nothing about "query position" says it is the stride in pixels, so anyone reading `bitmap[y * queryPosition + x]` has to trace the constructor to know the indexing is correct.

The field is shared across surface types. The one-channel gray surface, the 3-byte RGB surface and the RGBA surface all assign and index it the same way, so it is probably declared on the base rendering surface class. I'll check that declaration and rename it there to `pixelWidth`. Then I'll update every use in each derived surface and anything else in the project that reads it, including the base class grow path that the RGB comments mention. A partial rename won't compile, so the compiler gives me the full list of uses. I'm keeping this to the width field. `versionList` has the same kind of naming problem for height, but I'll treat it separately so this change stays a single, easily reviewed rename.

I considered dropping the field and computing the width from `Bounds` as `X2 - X1`, since the constructor sets `Bounds` from `x + width`. That adds arithmetic to the per-pixel and per-span paths. It also couples addressing to `Bounds`, which is expressed in parent coordinates and may be reassigned elsewhere; I haven't confirmed whether it is. A computed property wrapping the old field would leave the misleading name in place. A straight field rename changes no behaviour and costs nothing at runtime.

The places that need care are the ones where the width is combined with other factors: the RGB surface multiplies by 3 while its `channelCount` says 4, and the RGBA surface multiplies by 4. Each expression keeps its factors exactly as they are. Only the identifier changes. In this file, the stream write must still write `width * height` bytes and no more, even after `DeleteGroup` swaps in a larger buffer. The region copy must still translate by `Bounds.X1` and `Bounds.Y1` and multiply by the new stride name, not by the requested `width` argument. Mixing those two up is exactly the mistake the old name made easy.

Tests should pin down behaviour that a width/height mix-up would break, so they should use non-square surfaces. For a Gray8 surface created at (10, 20) with size 30 x 40, `Bounds` should cover (10, 20) to (40, 60). A `SetPixel`/`GetPixel` round-trip at the far column and last row should return the gray byte followed by 255. A `GetSpan` over a row should interleave gray and 255. The stream output length should equal width times height. Matching checks on the gray, RGB and RGBA surfaces would confirm the rename changed nothing anywhere.